The slideshow engine misbehaves after a Direct3D device reset, for example when the stage is resized. The sprite does not come back usable, and cached picture entries and textures are left stale or leak. Pictures should be drawn correctly after a reset and after reloading, with no leftover cache entries.

In the reset path the sprite `draw` gets `OnResetDevice()` and then `OnLostDevice()`, both before `device.Reset`. That is backwards. The sprite should release its device-dependent state before the reset and restore it afterwards. As written it is left in the lost state once the device is back. So I keep only `OnLostDevice()` before the reset and call `OnResetDevice()` after `this.device.Reset(this.GetD3DSettings())`, guarded by the same null check.

Two cache issues sit nearby. When an image is released, `Images.Remove(result)` runs only inside the branch where the entry is non-null and gets disposed. A null entry therefore stays in the dictionary until the clear-all path runs `Images.Clear()`, so I move the removal out of that branch so it always happens. In the clear-all path `Images.Clear()` runs but `textures` is not cleared. I believe that leaves stale texture references pointing at released resources, so I clear it as well. A test should check that drawing works after a resize-triggered reset, that removing an image with a null entry actually drops the key, and that `textures` is empty after a full clear.